The update-check test is unreliable. It points the program at the local update server by setting http_proxy after the test process has already started, which the web requests may not honour. It also answers every message box with whatever its default button is, from the test's own thread, and records every title. It should instead run the check the way the other tests run forms, with a plain "Yes" to the update offer and no to anything unexpected. Otherwise it can wrongly pass, fail or hang depending on proxy pickup and default buttons.

Today `Check` creates the `UpgradeApp` on the test thread and starts a WinForms `Timer` on that same thread. Each tick scans `Application.OpenForms` for a visible "MessageBoxForm", adds its title to `Offers` and clicks its `AcceptButton`. The test thread pumps with `Application.DoEvents` and `Thread.Sleep(10)` until `CheckingEnded`, and either `DownloadEnded` or a false `ReturnValue`, or until 30 seconds have passed. Before that, the test sets the `http_proxy` environment variable to the port that stubs/updateserver.py prints.

There are two weak points. First, the web stack probably decides its default proxy once, so changing the environment variable mid-process may have no effect. The request could then go out directly instead of to the stub. Setting `Net.WebRequest.DefaultWebProxy` to a `WebProxy` on that same address reaches the request code without depending on when the variable was read. Second, clicking `AcceptButton` ties the test to whatever the default button of each box happens to be. It also says yes to every box that appears, including ones the test never expected.

I will move the whole check into `OnUi`, so the app and its message boxes live on the forms' thread that the shared `Ui` module already runs. I queue a single `Answer` with an `Action(Of Form)` that records the box's title in `Offers` and sets its `DialogResult` to Yes. The module's answerer invokes delegates via `DynamicInvoke`, so the lambda works as given. Once that one answer is used up, the module turns down any further message box or file dialog with Cancel, so nothing hangs. I keep the existing wait condition and its 30-second cap, and pump with `Pump(10)` inside the invoked action instead of `DoEvents` plus sleep; I still need to confirm `Pump` behaves that way.

`OnUi` clears `Answers` before each run, so the older-version call starts with an empty queue. If a box still appears there, it is logged and answered Yes, and the assertion can catch the unwanted offer. `OnUi` now also surfaces exceptions thrown by the forms' own event handlers, so a failure inside the update code shows up as a test failure rather than a silent stall. `Up` has to be declared outside the lambda and assigned inside it so the function can still return it. The class summary needs a small fix, since the proxy is no longer set through `http_proxy`.

The test should still check that a web version of 341 produces the "MP3 Loader Update" offer and that its installer is saved. It should also check that an older web version brings up no offer. Both paths must finish through the loop's condition, not by hitting the time limit.